When the network settings form cannot load its configuration, it shows the "Error loading configuration settings" message and then tries to close. That close does not always go through cleanly, and the checkbox handlers can then throw on settings that were never loaded. The form should show the error and close without a second failure, whatever state the load left it in.

Right now, when loading the configuration fails, the error path shows a MessageBox and then calls this.Close() directly. This probably runs while the form is still loading or being set up, and closing a form from that point is unreliable. I want to route the close through this.Invoke with a MethodInvoker instead of calling Close in place. It is a small change and leaves the error message and its title as they are. I still need to check which thread and which event this handler runs on, to be sure Invoke behaves there as I expect.

The second issue is that networkSettings stays null when the load fails. The checkbox change handler writes straight into networkSettings.AuthenticationSettings.Enabled, ProxySettings.ProxyEnabled and ProxySettings.AuthenticationSettings.Enabled. If a CheckedChanged event fires while the form is being torn down or set up, that throws a NullReferenceException on top of the original error. I will guard only those three writes with a null check, so the enabling and disabling of controls still happens either way. A test should force the load to fail and confirm that only the error dialog appears and the form closes without an exception. It should also confirm that toggling the checkboxes with loaded settings still updates them.